When a group name or settings file name has no trailing digits, automatic naming produces odd results. A second group called "Amp" probably ends up as "Amp-1" instead of "Amp1", and a settings file named "Night" probably gets a "-1" in its file name. Names without digits should keep their plain text, and clashes should be numbered from 1, giving "Amp", "Amp1", "Amp2".

NameInt splits a name into a text part and a trailing number. When there are no digits, Data is -1, but ToString still appends the number, so the text becomes "Amp-1". In UIGroup's auto-naming, a clash builds a NameInt from the requested name and assigns its ToString before trying Add. So the first renamed group is "Amp-1", and incrementing from there gives 0 next, not 1. The settings file name probably goes through the same ToString, which would explain a "-1" in it.

I fix it in two places. ToString leaves out the number when Data is -1, so the plain name is returned unchanged. That covers the persistor with no change on its side, though that path still needs a look. In the auto-naming loop, a NameInt with Data of -1 restarts at 1 before the first attempt. Doing this only there keeps NameInt's parsing and Increment as they are for other callers. The test should pin down three same-named groups under one root giving "Amp", "Amp1", "Amp2", and a "Night" settings file with Overwrite set giving "Night_Set.bin".